The game-over screen's view controller no longer builds against the current UI and navigation helpers. Its label construction calls pass a concave radius multiplier by name, and its dismiss paths call `PopViewController` with a `removeAndDestroy` named argument. The helpers these calls rely on do not accept those arguments as written, so the project does not compile. I want the screen to compile and work as before: Main Menu, Retry, Galaxy Map, Revive, Restart Area, Go Premium, the post-ad Retry, and the Yes/No confirmation should all still appear, curve and dismiss correctly. Everything else in the project is blocked until this is fixed.

The controller builds all of its buttons through `AddSelectableLabel`, passing the text, a relative position, a tap handler, `SBTextAlignment.Center` and a scale. It then chains `ApplyConcavity`, and sometimes `AddHighlightAnimation` and `MarkAsNextFirstResponder`. Every one of those calls also passes `concaveRadiusMultiplier:` as a named argument, almost always 1f but 1.4f on the two Retry buttons. The dismiss coroutine and the nested confirmation's `TappedNo` call `MainNavController.PopViewController(true, removeAndDestroy: true)`. Other controllers being fixed alongside this one have the same problem with other named arguments, such as `wasCancelled` and `noInputAssociation`. So the cause looks project-wide: the call sites name parameters that the current helper signatures do not expose.

For the labels, the simplest fix that matches the helper as it stands is to drop the multiplier and keep the scale as the last positional argument. The curve each label gets then comes from the explicit `ApplyConcavity` call (-35f, -22.36f or the default), and that call stays as it is. Where the multiplier was 1f, dropping it is probably neutral. The 1.4f on the two Retry buttons is the real edge case. If `AddSelectableLabel` has no such parameter, that value was never doing anything that compiles, and nothing in this class can carry it over. I still need to confirm in `AddSelectableLabel` and `ApplyConcavity` that the Retry labels don't need a compensating concavity value to look the way they did. The other route, adding the parameter back to the helper, would spread into every caller in the project, and the sibling files are clearly moving away from named extras, so I won't take it.

For `PopViewController`, I'll pass the second argument positionally as `true`. This relies on the method's current second parameter being the one that means "remove and destroy". That needs a look at the signature, because a positional `true` silently binds to whatever comes second. The sibling files call `PopViewController(animated: true)` with no second argument, so there is probably an overload or an optional parameter. Checking which one binds here matters. If the view is popped but not destroyed, the game-over screen and its confirmation child could linger after dismissal.

Other files follow the same cleanup: named flags are removed, and `StopHighlightAnimation(fast: true)` becomes a positional `false`. I'm leaving those to their own files. I mention that last one only as a reminder that positional rewrites can change meaning, so each binding has to be read against its real signature rather than assumed.

Nothing else in this class needs to change. The positions, handlers, highlight animation parameters, first-responder marking and the `Animate(SF3DTextAnimationType.ScaleRandomRotateIn)` on the post-ad label all stay the same. The two copies of the post-ad Retry construction both need the same edit so they stay consistent.

There are no automated UI tests here, so the checks are practical. The project has to compile. On both layout branches of the game-over screen, the buttons should appear at their positions with the expected curvature, and the Retry button should stay highlighted and hold first-responder focus. Tapping Main Menu or Yes/No has to actually remove the view controller from the navigation stack and destroy it. The destroy behaviour is the one I most want pinned down, because it depends on how the positional `true` binds.